The expiry reminder's title bar still offers a home button, and the style it asks for, NoButton, behaves just like None. The title bar needs a style that truly shows no button at all, home included, so that the prompt can only be left through its own buttons.

In the title bar's style setter, a value equal to the current style does nothing, and each listed case sets the visibility and DialogResult of btnLeft and btnRight. NoButton is declared as an alias of None, so it never gets a case of its own. Because of that, the expiry prompt hides the left and right buttons itself, and home is still offered. I am making NoButton a distinct value (8) and adding a case for it rather than changing what None does. Other screens probably rely on None, and the aliasing comment in the enum already says that the expiry prompt hides its buttons itself. The new case turns IsShowHome off, hides both buttons and sets their DialogResult to None, and I am updating the setter comment to list it as an exception to the Cancel rule.

One side effect is that a title bar already on None now does react when it switches to NoButton, since the two values differ. The prompt form still needs to handle the home key, and the Enter and Escape keys, on its own side. A test should check that NoButton hides home and both buttons. It should also check that switching from NoButton to another style restores the buttons, though I still need to confirm whether the other cases turn IsShowHome back on.